The service client leaks HTTP responses. When a cached call comes back 304 Not Modified, when a response fails the status check, or when an async request completes after its task has already been cancelled or faulted, the response object is never disposed. The underlying connections stay held, and under load the client can run out of connections. Separately, streamed POST requests drop their request body, even though streamed PUT sends it. Responses should always be released, and streamed POST should send its body.

Today `ExecuteServiceCall` takes the result of `GetResponse` and either returns early on `NotModified` or reads the contract and the `ETag` header, but it never disposes the response. Inside `GetResponse`, the loop retries on `Unauthorized`, then calls `result.Check(uri, method, _logger.Value)`. If `Check` throws, the response escapes without being disposed, because the caller never receives it. I'll wrap the body of `ExecuteServiceCall` in a `using` so both return paths release the response, and I'll read the `ETag` header before disposal. Around `Check` I'll use a catch-dispose-rethrow rather than a `using`, because on success the response still has to be returned to the caller.

In the async continuation, the faulted and cancelled branches already use `TrySet*`, but the success branch calls `SetResult`. That throws if the completion source was already completed elsewhere, probably by a timeout or cancellation path, and the response is then orphaned. Switching to `TrySetResult`, and disposing `t.Result` when it returns false, fixes both the exception and the leak.

In the streaming path, only `PUT` builds an `HttpRequestMessage` with the body. `POST` should take the same branch so its content is actually sent.

Tests should check three things. A 304 returns a `CachedResponse` with false and the response is disposed. A failing `Check` propagates the original exception and the response is disposed. A streamed POST carries its body. I should also look at other callers of `GetResponse` to confirm they dispose what they receive.